Several methods in the fortune teller controller store a value in a local variable only to test or return it on the next line. This is noise that makes the methods harder to read. The cleanup should keep behaviour exactly as it is.

In answerCorrect and answerWrong, the result of currentWizard.canContinue(true) or canContinue(false) goes into a local named canContinue, which is read once in the if and never used again. getTimeOutDescription sets a local called name to string.Empty and returns it right away. None of these locals make the code clearer, and name is a vague identifier. I can test the call directly in the if and return string.Empty directly. The calls still happen once, at the same point and with the same argument, so any side effects inside canContinue do not move.

The same pattern shows up in QuickMathWizard's duration calculation and in MathsMCController's serializer and fallback question, so I'm inlining those too for consistency. The cast in the duration expression still applies to timeLeft before the + 1, so the result does not change. Nothing else depends on the removed locals. No behaviour changes, so the existing tests for answer handling and the time-out path should still pass as they are.